When a saved search condition on a text field is loaded back into the condition grid, the value shows a stray leading "N" (for example "NSmith" instead of "Smith"). Reloaded conditions should show exactly the value the user typed, so they can be edited and re-run correctly.

This code parses an existing SQL condition string back into a row of drAvailableCondition. It takes the field name between the point and the operator, then treats everything after the operator as srchValue1, stripping every single quote and every percent sign before storing it in dcValue1. Text literals are probably written as N'...' by SearchViewModel.GenerateSearchSqlCondition, so after the quotes are removed the Unicode prefix "N" is left at the front of the value.

The fix is to drop one leading character when the trimmed value starts with "N'", before the quote and percent stripping. I match on the two-character "N'" rather than a bare "N", so values that legitimately begin with N are not touched. Unprefixed quoted values and numeric values follow the same path as today. A test should round-trip a text condition like N'%Smith%' back to "Smith", and should check that a value whose own text starts with N keeps its N.